The test helper that runs daily ticks until a dungeon site's generator is renewed assumes one tick per day. A tick renews only one due site, so when several sites are due on the same day, the helper moves to the next day even though others are still waiting. The result is that tests see the wrong renewal day or run out of days before the renewal happens. Renewal waits should only move to the next day when the site's retry is actually pending. The reset hold check should use the same logic.

Today TestWorld.RenewedOn takes a point inside the site, calls SwapJobs.RunDay once per day for at most 30 days, and stops when DungeonReset.FindGenerator at that point changes. The hold-reset job in HoldJobs has its own loop instead: up to 10 ticks of RunDay(50), all on day 50, which ends when the generator changes. So one caller always moves forward a day and the other never does. Neither matches the real rule. A tick drains one due site, so several ticks can fall on the same day, and a renewal that does not beat the game's own layout waits for the next day. The day a test asserts on, such as record.DueDay being day + 10, then depends on how many other sites were due.

I'll put one helper in SwapJobs that takes the LocationProxy and works out the inside point itself. On each tick it asks DungeonSwap.RetryPending for the site's ZDO on the current day. It moves to the next day only when that is true, then runs RunDay. The limit becomes 60 ticks instead of 30 days, because ticks now repeat within a day. The TestWorld helper goes away. ResetTests, the two SiteTests calls and the HoldJobs loop switch to the new helper, and the tests keep their asserts that the generator is replaced, and ResetTests its assert that the due day follows from the returned day.